The curve on/off switches record which device and curve they control as a text code: the device name, a separator character, then "A" for the average, "F" for the total force, or a zone number. These same literals are typed out separately where the switches are built and where the toggle handler decodes them. If the two places drift apart, toggling silently does nothing or changes the wrong curve. Each code should be defined once and shared by both places. Behaviour should not change, and redundant casts should be tidied while we are here.

At present each switch's AutomationId is built by concatenating the DeviceName with "ЪA", with "Ъ" plus the 1-based zone index, or with "ЪF". CurveSwitchToggled splits on the char 'Ъ', looks up the device by t[0], and switches on the curve part with case "F" and case "A". Nothing ties the encoder to the decoder except that the literals happen to match. I want the separator and the two curve codes defined as named constants in this class, and both sides should use them.

The separator has to be a char constant so that Split(char) still applies. Concatenation still yields a string, because every expression starts with the DeviceName string and is evaluated left to right. So the zone index case, DeviceName + separator + index, stays a string and does not turn into char-plus-int arithmetic. The curve codes must be const strings, or they cannot serve as case labels. I could instead attach a richer object to each switch and drop the string encoding. That would change how the handler finds its device, though, and the only real problem here is the duplicated literals. The comment saying a device name must not contain 'Ъ' still holds and stays.

In the average branch the (int) cast around the SensorCount ternary is redundant, assuming SensorCount is already an int. The compiler will confirm that. A few other files get the same kind of cleanup: a bare 11 becomes a named average index, some pointless casts and an "as ... is" pattern go, and an unused local is dropped.

A test should check that the generated AutomationIds are unchanged. It should also check that toggling the total switch sets IsToggled with series 0, and that toggling the average switch sets IsAveToggled with series 1 for a one-sensor device and SensorCount + 1 otherwise.